The popup lookup method for a product page spells out the fully qualified generic dictionary type in its return. That is noisier than the surrounding code, and nearby files have stray blank whitespace lines. I want these tidied for consistency, with no change in behavior.

Right now the method checks the parameters, then loads the first active `zenlerixYpTanchuang` row for the given ypid from `jdzj_yptanchuang`, ordered by sort and then id. If it finds nothing, it returns `Ret(30002, ...)`. Otherwise it builds a `System.Collections.Generic.Dictionary<string, object>` with status 10001, msg "ok" and the model as data. The fully qualified name is the only odd thing here. It works, but it reads as a one-off. Shortening it to plain `Dictionary` keeps the same keys and values, so callers see the same result.

For the short name to compile, the file needs a using directive for `System.Collections.Generic`. I have to confirm one is there and add it if not. The alternatives are an alias or a shared helper like `Ret` for the success case. Either would go past a cosmetic tidy. In the user VIP code, I'll also drop the whitespace-only line after the integral update method. A build, plus a check that the success path still returns status 10001 with the model as data, is enough.